The zoom rectangle plottables have almost no test coverage. The only test checks that a NaN position is logged through the event bus. Nothing checks that an area placed by boundary or by center lands where asked in data units. Nothing checks that a mouse drag on the body moves the area, that a drag on an edge resizes it, or that the zoom area's corner brackets appear only while it has focus. These interactions are what users rely on, and they can regress silently. I want tests that pin them down, driven through a realistic plot rather than hand-built axis dimensions.

The one existing test builds its own world. It calls Figure.Dims() and then fills two AxisDimensions objects by hand: x runs 0 to 100, and y runs −50 to 50 with IsInverted set. It passes those to ZoomRectangleArea. That is enough for ValidateData, but it can't exercise anything mouse-driven. There is no plot to route mouse events through, and no renderer to inspect. Hand-set pixel offsets can also drift away from what a real plot computes.

So I'll build every test on the shared host helper that the other plottable tests in this change also use. It gives me Dimensions, XAxis and YAxis from an actual layout, a Plottables list, Render(), and a Drag helper. I'll move the NaN test onto it too, so the file has one setup style and no longer depends on ScottPlot.Renderable. I could keep the hand-built dimensions and call the area's mouse methods directly, but that skips the hit-testing path, and hit-testing is exactly what I want to pin down.

First, I'll place an area with SetAreaBoundary at 20..60 in x and −10..30 in y. Then I'll recenter it with SetAreaCenter at (50, 0). The size should stay 40 by 40, so the result should be 30..70 and −20..20. That shows both calls work in units and that recentering keeps the size. The y axis may be inverted, so the helper that checks the result should compare y by min and max rather than trusting the order GetAreaValue returns. All comparisons will use a 0.5 tolerance, which absorbs pixel rounding on the round trip.

Second, I'll test dragging. A drag that starts in the middle at x=50 and ends at x=60 should move the whole rectangle by 10 units. A drag that starts two pixels inside the right edge should move only that edge, from 80 to 90. I start inside rather than exactly on the edge pixel because I'm not sure how wide the edge hit zone is or which side of the edge it covers. Two pixels in is the conservative choice. I'll take the pixel positions from the Dimensions I read before the drags. That is only valid if dragging the area doesn't rescale the axes, which I expect but should confirm if this test fails oddly. The area also has to be IsVisible and added to the host, or it probably won't receive the mouse events.

Third, ZoomArea is abstract, so the test needs a small subclass that just forwards the host's dimensions and axes to the base constructor. Centered at x=70, the midpoint of GetAreaValue(XAxis, YAxis) should come back as 70. For the brackets, I'll sample the pixel one to the right of the left edge at the y of 0, with the area's Color set to yellow. That pixel should not be yellow while the area is unfocused, and it should be yellow after IsFocused is set. This depends on the area drawing no outline through that pixel when unfocused. If it does, I'll need to move the probe point.

What these tests must pin down is the observable behavior: unit placement, move versus resize depending on where the drag starts, and brackets drawn only when focused. They should not depend on internal pixel bookkeeping, so the tests stay valid if the drawing code is reworked.